When an agent asks the host to `show` the settings screen, the music and sound toggles look the same in both states. Their on and off images carry no text, so the reader cannot tell whether music or sound is currently on. `show` should make each toggle's state readable, as a player sees it from the icon art.

Right now the settings panel builds the Music and Sound buttons with UiButton, then hangs two UiImage children on each, "On" and "Off". These images go into bgmOnObject, bgmOffObject, sfxOnObject and sfxOffObject, and the game presumably toggles them active to show the state. The `show` walk reports objects and text, but an image's sprite means nothing in that output. The state is only visible by noticing which child is active, and that is easy to misread. I'll give each of the four icons a UiText child named "Icon", with "on" or "off" as its text, placed at 0, 0. This is the same trick I'm using for the loading spinner's "...".

I'd rather not teach the walker to describe sprites. The label is a small local change. Because it is a child of its icon, it goes inactive with that icon, so only the current state's word should appear. That depends on the walker skipping inactive objects, which I should confirm. The text may draw over the art in a real build, but the host is headless. A test should flip SetBgm and SetSfx and check that `show` reports the matching "on" or "off" under each button.